The language selector's view model is hard to read because its names mislead. A field named `Installation` looks like a type and sits next to a local named `installation`. One list's name says it excludes the instructor app, which the code does not clearly do. Another name repeats "Instructor" twice. A loop variable `inst` is reused for languages. `OKAction` compares "alive" and "dead" entries. Please rename these so each name says what it holds and follows normal C# casing. Behaviour, registry writes and the UI must stay exactly the same.

The constructor calls `Initialize` on the singleton `InstallationManager`, which is held in a private field named `Installation`. It then walks each name in `InstallationEnum`, gets an `InstallationProductInfo` into a local called `installation`, and reads the "Languages" subkeys to build `Entries` and `OriginalEntries`. Along the way it fills two lists. The first collects the supported languages of the instructor-app entries and records their selected language. The second collects, without duplicates, the supported languages of each entry as it is appended to `Entries`. Afterwards it rebuilds `AllSupportedLanguages` from the instructor-app list, keeping the first item for each culture name. `OKAction` matches each current entry to its original by `ApplicationId`. When the selected language differs by reference, it writes "Selected" under every installation whose Languages subkey equals that id.

Nothing here is functionally broken. The problem is that the names work against the reader. `Installation` is a PascalCase private field that differs only in case from the local `installation` in the same loops, so a quick read can mistake one for the other. `AllSupportedExceptInstructorInstructorApp` claims an exclusion, but the part I can see simply adds `Entries.Last().SupportedLanguages` each time. It is probably a union across all entries, so the name is at best unclear and probably wrong. `AllSupportedLanguagesInstructorInstructorApp` has a stuttered word. In the dedupe loop, `inst` names a `LanguageItem` even though the same identifier means an installation name earlier in the same method. `aliveEntry`/`deadEntry` hide the fact that one collection is the editable copy and the other is the untouched original.

My plan is a pure rename. I'll rename the field to `installationManager` and update it at its three uses: `Initialize` and both `GetInstallation` calls. The lists become `allEntriesSupportedLanguages` and `allSupportedLanguagesInstructorApp`, both camelCase as locals should be. The dedupe iterator becomes `supportedLanguage`, and I'll drop the redundant double parentheses around its comparison. The `OKAction` loop variables become `entry` and `originalEntry`. I considered also restructuring the three near-identical instructor-app branches or swapping the manual dedupe for LINQ `DistinctBy`-style code. I'm holding off on both. The existing comment says the first item per culture wins, and the reference comparison in `OKAction` depends on which `LanguageItem` instance ends up selected. Any change to iteration or object identity could quietly alter what gets written to the registry. Keeping this change rename-only makes it easy to review.

I need to be careful with a few edge cases. Every use of the old identifiers has to be caught, and I'll let the compiler confirm that. Since the field is private, nothing outside this class should refer to it, but I'll still search the project, including any XAML bindings, to confirm. The public properties (`AllSupportedLanguages`, `AllSelectedLanguage`, `Entries`, `OriginalEntries`) keep their names because bindings probably depend on them. `allEntriesSupportedLanguages` is still filled even though I don't see where it is read. I'll check whether it is used further down before deciding anything, and I won't remove it here.

Because the outcome must be identical, the reference-based `!=` check in `OKAction` stays as it is. Its comment explains that a row whose selection was never set from its own items counts as changed, and the write still happens under every installation with a matching application id. The `dontSetAdvancedSettingsNow` guard set before `Initialize` also stays in the same place.

For verification, a test should confirm three things. The first is that `AllSupportedLanguages` still contains the first item for each culture name, in the original order, from the instructor-app languages. The second is that `OKAction` writes "Selected" with the entry's culture name under every installation exposing that application id when the selection reference differs. The third is that nothing is written when the selection reference is unchanged. If the registry access can be faked behind `InstallationProductInfo`, comparing recorded writes before and after the rename would show that behaviour is unchanged.